Three request-handling paths in the CalvaFen service code leave dead code behind right after the service call returns. They build a string copy of the response and a 202-status flag, and nothing ever reads either one. This clutters the logic, adds needless work per call, and likely raises unused-variable warnings. The dead code should go, with no change in behaviour.

In three places the code calls mDentsuCom.MakeRequest and casts the result to Service_Response. Right after that, it calls resp.getStringRepresentation() into a local named Resp and sets a local resp_true when resp.Status equals "202". Then control goes on to checkHttpStatus_RequestAgain(resp.Status, resp.Code), and the later branching seems to depend on that check and on l_Estado. Neither Resp nor resp_true is used afterwards in these blocks. That still needs a quick check in each method before I delete them. The fix is to remove both locals and their if-block in all three spots.

One edge case needs care. getStringRepresentation might have side effects, such as logging or lazy parsing, that something later relies on. I should look at its body first. If it is a pure formatter, removing the call is harmless. The null case of resp also stays the same, because resp.Status is still read right away by the request-again check. No other code needs to change. A regression test should confirm that responses with status 202 and other statuses still produce the same l_Estado results and retry behaviour as before.